The helper that finds types carrying a given attribute returns wrong results whenever it is asked to also look at a type's properties or members. A type shows up many times, once for every property, member, or property–member pairing. A type with no properties or no members never shows up, even when the attribute sits on the type itself. Each matching type should appear once, and matches on the type itself should never be lost.

Right now, each branch that searches properties or members adds extra `from` clauses over `a.t.GetProperties()` and `a.t.GetMembers()` before the `where`. That turns the query into a cross join. The type-level check `a.t.IsDefined(typeof(TAttribute), inherit)` runs once per joined row, so a decorated type is yielded once per property, once per member, or once per product of the two when both flags are set. Worse, if a type has no public properties or no members, the join produces no rows and the type drops out. That happens even when the attribute is applied directly to the type. The root cause is that the query uses a join where it only means an existence test.

I plan to keep the query shape, with one row per type, and replace each inner `from` with an `Any` predicate inside the `where`. For example, I test `a.t.GetProperties().Any(p => p.IsDefined(...))` alongside the type check. I prefer this to tacking `Distinct()` onto the existing queries. `Distinct` would hide the duplicates but would still lose property-less types, and it would keep the needless product of properties and members. `Any` also stops early once it finds a match. The branch with no property or member search is left as it is. Tests should cover three cases. A type with several properties must come back exactly once. A decorated type with no public properties must still be found when property search is on. A type whose only marker is on one member must be found exactly once when both flags are set.